The role-support interface in the relational provider declares getCharacteristics and getKeyfigures as returning global::pritatix.util.List. The rest of the codebase is being moved onto the java.util collection types. This interface should return java.util.List so implementers and callers agree on one list type.

Right now this interface declares both getCharacteristics and getKeyfigures with the return type global::pritatix.util.List. The Signature attributes on those members already describe java/util/List of ICharacteristic and IKeyfigure. Other interfaces and classes are moving from pritatix.util, pritatix.text and pritatix.lang to the matching java.* types. Examples are the query view axis, the blending interfaces and the CSV resource. If this interface keeps the old type, any implementer built against java.util.List no longer satisfies its members. Callers that cast or iterate the result would mix two list types.

The fix is a straight substitution to global::java.util.List. I keep the existing Signature attributes as they are, because they already name java/util/List. I have not checked where supportsRoles, getCharacteristics and getKeyfigures are implemented or called. Those places need a look to confirm they also use java.util.List after the broader move. A compile of the whole project is the real test. Beyond that, I'd check that an implementation returning a java.util.ArrayList of characteristics satisfies the interface and can be iterated by callers.